Throughout the view models, file locations are chosen by comparing `locationTypeID` to bare numbers, 1 for the on-demand or downloadable file and 2 for the streaming one. Readers have to guess what each number means. The code should state this intent by name, so that the meaning is clear and stays the same everywhere, with no change in behaviour.

In this file, two places pick a document's file with `FirstOrDefault(x => x.locationTypeID == 1)`. The first sets the podcast's `url` in the non-local branch. The second decides whether a download starts at all, and the comment "Nothing happens when there is no type 1 url to fetch" describes that. The same literal 1 shows up for PDFs, downloads and podcasts in other view models and in the local-storage code. Videos use 2. Nothing in the code ties these numbers to a meaning, so a wrong digit would be easy to miss.

I'll compare against `(int)DocumentTypeEnum.On_Demand` here and use `Stream` where 2 is used elsewhere. That keeps the int comparison, because `locationTypeID` stays an int. I need to confirm that `On_Demand` really has the value 1 and `Stream` has 2. If On_Demand is wrong, downloads would silently be skipped. A test should check those enum values and confirm that a document with only a type-1 file still gets a url and starts downloading.